Scripting "Create" for a PostgreSQL function family puts every overload into the query window one after another with only a blank line between them. Running that script as a whole fails or runs the wrong thing. Each overload should end with the provider's batch separator so the whole script runs.

The family script builder fetches all overloads through GetFunctionsByFamily. It reuses one FunctionCreateScriptGenerator, and for each function it calls AppendLine on that function's generated text and then another AppendLine. The result is consecutive CREATE FUNCTION bodies split only by whitespace. The query window probably relies on a batch separator to split a script into statements it can run, so multiple overloads end up in one batch. The fix is to append each generated body directly, then context.Server.DbProvider.LanguageProvider.BatchSeparator, then a blank line. I take the separator from the language provider and do not hard-code a token, so it matches whatever the executor splits on. I also need to check whether the generator's output already ends in a newline, because the separator now follows it directly.

A test should script Create on a function from a database other than the connected one, such as order_total. It should then run the window and expect the "Query executed" message. With several overloads, each one should be followed by its own separator.